When a saved game is loaded at a given level, the tutorial sequences still owed to the player start in the wrong order. The order comes from how they happen to be set up, not from their priority. So at level 3 the equipment quest tutorial runs before the wheel-of-fortune unlock.

Whether a sequence starts and whether it is needed should follow the player's level and the state of the sport club and juice café. A sequence whose room is missing should decline to start instead of failing.

Loading should start sequences by priority, one blocking sequence at a time, so the order the player sees is predictable.

Today the saved-level test expects, at levels 3 and 4, that TutorBuyEquipQuest finishes before TutorSequenceWheelOfFortuneUnlock. At level 5 the equipment quest comes first in the finished list. The sport club unlock test only checks that the finished list ends with "TutorSquenceExpand,TutorSequenceSportClubUnlock,TutorSequenceWheelOfFortuneUnlock". That loose check fits a start order that is an accident of setup, not a deliberate ranking.

The order I want is by priority. That gives "TutorSequenceWheelOfFortuneUnlock,TutorBuyEquipQuest" at levels 3 and 4. At level 5 it gives Friends, Expand, WheelOfFortuneUnlock, then BuyEquipQuest. I'd rather have the launcher sort the eligible sequences by priority than rearrange components in the scene, because scene order is easy to break without noticing. Once the order is deterministic, the sport club test can assert the whole list exactly, from TutorSequenceFriends through TutorBuyEquipQuest. Then any reshuffle shows up. I'm renaming the theory to say "ByPriority" so the intent is visible.

The second concern is the decision each sequence makes, which is two separate answers. Init reports whether the sequence can be set up at all. IsNeeded reports whether it still has to run. I want a table that starts a game at a level with explicit SportClub and JuiceCafe expand levels, injects one sequence, and checks both answers. Some rows pin level thresholds: DecorTutorialSequence is not needed at 7 but is at 8, and TrainersTutorialSequence is not needed at 9 but is at 10. Others pin feature state. UnlockJuiceBarTutorialSequence at level 9 refuses Init once the café's expand level is 1. JuiceBarTutorialSequence at level 9 becomes needed only when the café is at 1, although its Init then reports false. SportAgencyTutorialSequence at level 5 is needed only with the club at 1. UnlockSportClubTutorialSequence at level 12 refuses Init with the club at 1. The table should record these exactly as listed, including the cases where Init and IsNeeded disagree.

To support that table, the test Start helper has to take room state. It needs a third argument carrying the room entries (type and expandLevel) that go into the saved data, and the helper already takes one. Init must return a bool on every sequence covered, and IsNeeded must be readable right after Init.

The room case needs its own test. EquipTutorialSequence, DecorTutorialSequence, the third- and fourth-level exercise sequences, SportAgencyTutorialSequence, SportClubTutorialSequence and UnlockSportClubTutorialSequence all rely on a room. When their IRoomManager returns null for every room, Init should return false. That test builds the sequence bare, with no running game. It sets only a public RoomManager property via reflection to a stub whose Get methods return null. So each of these sequences needs RoomManager as a settable public property. Init probably has to look up its room before touching any other injected dependency, since nothing else is injected and an earlier access would throw instead of returning false. I still need to check each sequence's Init for that order.

I'd also keep room naming consistent. The room data uses "SportClub" and "JuiceCafe", and the club transfer should use RoomType.SportClub's name instead of a literal "Club". That way lookups by type match what the saved data declares. A mismatch there would make a room look absent and flip these Init results.